Text drawn with the bitmap font looks poor when it is scaled down, probably because its glyph pages carry no mip levels, unlike the textures that now get them at load. The font's pages should gain mip levels too. The pages still belong to the content manager that loaded them, and that manager may hand the same font object out again. Releasing the font must therefore free only what the font itself created, and must leave it drawing correctly from the pages as loaded. Today releasing the font empties it instead.

Today BitmapFont keeps its pages in _textures and a code point to BitmapFontRegion map in _regions, where every region holds its own reference to a page texture. Dispose clears both collections, on the grounds that the content manager owns the pages. That only works while the font never owns anything. Once it holds mipmapped copies it must dispose them, and clearing the font would leave an empty object in the content manager's cache for the next caller. The TextureAsset route of disposing the loaded texture and unloading it by name does not fit here. Each page is part of the font asset, so I keep the pages as loaded and let the font own only its copies.

GenerateMipmaps snapshots the page list, asks TextureMipmaps.Generate for a copy of each page, and swaps in any copy it gets back. Pages where it returns null stay as they are, probably because they already have mips. Since each region stores its own texture, I build an old-to-new map and rebuild the affected regions through the BitmapFontRegion constructor, keeping the rectangle, character, offsets and advance. Regions with a null texture are skipped. The snapshot goes into _originalTextures only if something was replaced. A non-null _originalTextures makes a second call a no-op, and a null one makes Dispose a no-op. Dispose then disposes only the pages that differ from the originals, points the regions back through the same remapping, and restores the list. The font stays usable and can generate mipmaps again later.

The caller that should invoke this, probably AssetManager when the font loads, still needs a look, as does the TextureMipmaps helper. Tests should pin down several things. A second call changes nothing. Dispose disposes the copies but never the originals. Afterwards every region points at a loaded page. Dispose without prior generation leaves the font intact, with its regions still present, which differs from the old clearing behaviour. Generating again after Dispose works.